The forest act's map is too short and too narrow. Today it runs start battle, then an unknown room or a treasure, a single shop that everyone must pass through, then a minigame or a scenario, and then the boss. There is no choice at the shop row and almost no fighting between the start and the boss. I want a longer first act: a battle alongside the shop, a new row with a battle or a treasure before the boss, and every room in the first four rows leading on to two others. That gives players real routing choices.

BuildForestMap lays out nodes on a grid. X is -2, 0 or 2, and each row sits 3 units lower in y. Start is at 0, the first row is at -3, the shop is alone at x 0 on -6, the third row is at -9, and the boss is at -12. Both first-row nodes link only to the shop. The shop fans out to left3 and right3, and both of those link only to the boss. So the map funnels down to one node in the middle, and there are only two real choices.

I'll split the shop row into a BATTLE node on the left at -2 and the shop moved to the right at 2, both at -6. Then I'll add a fourth row at -12: a BATTLE on the left and a TREASURE on the right. The boss moves down to -15. Every node in rows one to three links to both nodes of the next row, and the fourth row links to the boss. Keeping the left/right ordering of the link targets means choice index 0 is always the left child and 1 the right. Tests that walk the map will have to change because of that. Reaching the shop now takes index 1 at the second step. The minigame path becomes 1, 1, 0. A walk to the boss needs five choices, like 1, 1, 1, 1, 0.

The new battle nodes are probably easy battles drawn from the pool. That pool is getting a wave enemy elsewhere, which is a separate matter. The doc comment should describe the new rows and the two-way branching. Tests should pin down that the boss is reached after five steps, that the minigame scene loads on the new path, and that the shot into the right slot after the shop still takes the right child.